The min/max snapshot for the four cameras lives in fields whose names differ from another set of per-camera fields only by an underscore (Cam0Min next to Cam0_Min, and so on). Both sets are doubles in the same class, so using the wrong one compiles and just quietly saves or restores the wrong numbers. I want the snapshot fields named so it is obvious at each use that they hold the values saved for a later restore. Saving, restoring and the graph refresh afterwards must behave exactly as they do now.

Today SaveMinMax reads the eight device items (D_Cam0Min through D_Cam3Max) and copies their Data into the private doubles Cam0Min through Cam3Max. Nothing goes to the device at that point, and a second call overwrites the first. The restore method finds the same module/item pairs through hgUSB.FindData (Cam3Max is 248, 81). It writes the four minimums back with SetDataUser in camera order 0 to 3, then the four maximums, and then calls RequestGraph so the display shows the restored levels.

The problem is only naming. The class also has Cam0_Min, Cam1_Min and the rest, and the local hgData variables are D_Cam0Min and similar. That gives three spellings of nearly the same name for things that mean different things. A one-character slip between Cam0Min and Cam0_Min would still compile, because both are doubles, and the mistake would only show up as wrong levels on the device. Renaming the snapshot fields to SavedCam0Min through SavedCam3Max says what they are: values held between a save and a restore.

I rename the snapshot set and leave Cam0_Min and its siblings alone, because the snapshot fields appear to be used only in the save and restore pair. That keeps the change small and easy to check. The other fields are probably used more widely, so renaming them would touch more code for no extra clarity. The fields are private, so every reference should be in this class, but I still need to search the whole class for any stray use of the old names before I consider it done. After the rename, each snapshot name must line up with the same camera and the same min or max as before: Cam2Max goes to SavedCam2Max, not to another slot. The order of writes stays the same, all minimums before any maximum, and RequestGraph is still called once at the end.

Because nothing about behaviour should change, a test should pin down the round trip. Call SaveMinMax, change all eight device values, then restore. Check that each of the eight items gets back the value it had at save time, that the minimums are written before the maximums, and that the graph is requested after the writes. Also check that calling SaveMinMax twice keeps only the second snapshot. The per-item check catches any crossed field left over from the rename.